The AR qibla screen misbehaves after it is left and re-entered. When another screen covers it and then closes, the 2D pointer shows up before its ten seconds have passed. The needle points to Mecca's absolute bearing no matter which way the phone faces, so it does not turn with the phone. The turn-left and turn-right hints do not seem to follow the real gap between heading and qibla: someone already facing Mecca (for example in Cairo) should see neither hint. The fallback delay, the needle and the hints should all work from any resume and any location.

Each OnResume starts a new one-second CountDown timer, but OnPause never stops it. After the screen is covered and uncovered, two timers count at once, and the 2D fallback (img_kiblah) appears early. The fix is to stop the timer in OnPause in both AR activities. That is better than guarding CountDown, because resume already starts a fresh timer. Nearby resume problems get fixed in the same pass. OnResume builds a new Session every time, which drops the camera texture name that OnSurfaceCreated gave it, so I keep the first session. GetBestProvider can return null when every provider is off, so I skip GetLastKnownLocation in that case and fall through to live updates. The hit-test point reads one element out of each of two matrices, which makes no sense. I use the middle of the view in pixels instead, and I draw the anchored model after its matrix is updated.

The needle should show Mecca relative to the heading, not the raw bearing. Flat and facing east in Dubai, the dial turns to -90 and Mecca sits 192° to the left of the heading, so the target rotation should read about -191.something, not 258. The hints probably come from ProcessCompass choosing on latitude/longitude. I want them to come from a facing window around the qibla bearing instead, and I still need to check how wide that window is in ProcessCompass. The 3D anchoring check keeps its fixed 90–180 heading test. Its comment needs updating so it no longer mentions a latitude/longitude choice.

The test should pin these down. After another Activity is pushed and popped, seven more seconds must leave img_kiblah invisible. The needle's relative rotation should match -191.x. At 300° the right hint should show. In Cairo, facing about 136° toward Mecca, both viewyaw and viewyawleft should be invisible.